If the player disappears while a chalk line is being drawn, the preview line is destroyed early, but releasing the mouse button still tries to destroy it a second time. Releasing the button after that should finish cleanly, without touching the already-destroyed preview.

While drawing, the update path checks whether mPlayer's game object is still active. If it is not, it hides the laser and destroys the preview. touch_flg stays set, though, so the mouse-button-up path still runs later. That path then unconditionally destroys chalk_prototype.gameObject. Once the preview is gone, Unity's overloaded null check makes chalk_prototype compare equal to null, and reading .gameObject on it should throw. So the release handler can fail before it destroys touch_pos_object and hides the laser.

I am guarding that one Destroy with a chalk_prototype != null check rather than clearing touch_flg in the early-exit branch. Keeping the flag set means touch_pos_object is still cleaned up and laser.Show(false) still runs on release. I am also updating the comment there so it no longer says the preview is destroyed again. A test should remove the player mid-draw, release the button, and confirm no exception, that touch_pos_object is destroyed and that the laser stays hidden.